Several combat behaviours are wrong at once. A dead character sinks and hides but is never destroyed, so it stays in the battle. The forward point used to pick a focus target lies much too far ahead. A character immune to buff damage still takes it, while physical-damage immunity blocks buff damage instead. A buff can stack one layer past its maximum. An ally-triggered ability looks at the wrong characters and leaks a pooled list when it succeeds. Each should behave as designed so fights, targeting and buffs are predictable.

The death sequence in the update loop first hides the character and then, in a later branch, should destroy it once enough time has passed. That later branch compares deathShow against 3000. deathShow looks like a stage marker that the code sets to int.MaxValue, not a running time. The elapsed value is death_time, so the check should use it. A test should kill a monster that has been added to BattleManager.Instance.characters and run the engine until it is gone. The test bounds the wait at 10000 for a 3000 threshold. I still need to confirm that Destroy is what takes the character out of that list.

In focus selection, maxDis is probably a squared distance left over from the sqrMagnitude comparisons. Multiplying forward by it puts forwardPos far off whenever the distance is more than 1. Taking Mathf.Sqrt gives a real distance. This is cheaper and less risky than rewriting the earlier loop to compare plain distances. maxDis is reset to float.MaxValue right after, so nothing else depends on its old value.

BuffValDamage checks BaseEffectType.NotPhysicsDamage, which is the wrong immunity. It should check NotBuffDamage. The overlay limit in IsCanAddBuff uses >, so a buff with a maximum of N layers can reach N+1. Using >= stops it at N. A test should add a one-layer buff once and then assert that IsCanAddBuff refuses a second copy.

In the ally-trigger path, FindTargets fills cList with my side, but the loop ignores that list and walks PlayerInputManager.characters. The loop should iterate cList. The early return on success also skips ListPoolManager.Back, so every successful trigger leaks a list. I'll return the list to the pool before returning true, and keep the existing Back call on the fall-through path.